The MatCap welcome window loads a fresh header texture on every GUI event. While it is open, textures keep piling up in memory. The header should load once and be reused for later layout and repaint events, so the window stops leaking textures.

Right now the welcome window's GUI code calls Tools.LoadDllTexture("header_matcap.png", 501, 56) into a local variable on every pass, and the existing comment admits it runs on each GUI event. Each call builds a new Texture2D, so every Layout and Repaint adds another object that nothing frees. The simplest fix is to keep the texture in a static field next to assetsDataList. I load it only when the field is null and then keep drawing the same instance. If the load fails and returns null, the null check before GUI.DrawTexture still skips the draw, and the next event tries again. A static field also lives through a window reopen, which avoids reloading after a reopen.

The test should open the window with EditorWindow.GetWindow and send one Layout event so the first load happens. Then it counts Texture2D objects through Resources.FindObjectsOfTypeAll, sends a Repaint and a second Layout, and asserts the count has not changed. That test needs UnityEditor and UnityEngine imports.